Calling linkCom a second time, for example when linkReset reopens a closed port, currently breaks the serial device driver. Either the background worker throws because it is already running, or its loop handler ends up attached twice. Reconnecting should leave exactly one polling loop running, as a fresh connect does.

Right now linkCom attaches Worker_DoWork to worker.DoWork every time it runs and then calls worker.RunWorkerAsync unconditionally. The first call is fine. A second call, such as linkReset on a closed port, attaches the handler again. RunWorkerAsync then throws InvalidOperationException if the worker is still busy. If the worker had stopped, the next run invokes Worker_DoWork twice per iteration. I want reconnects to be idempotent, so I'll unsubscribe the same handler before subscribing. Removing a delegate that isn't attached is a no-op, so the first call is unaffected. I'll also guard the start with !worker.IsBusy, which keeps the loop that's already running.

The open-failure path still falls through to starting the worker, and that stays as is. The sibling drivers share the same connect pattern, including the thread_init ones, so they get the identical two-line treatment. A test should call linkCom twice and assert that nothing throws and that the handler runs once per loop iteration.